In demo mode, saving a profile from the object's side wipes every employee's link to that object. Only the demo employee's link should be replaced, so other employees keep the links they already had to that object.

When the profile for an object is saved, the code first runs a delete on dbo.tb_profil filtered only by RekPf_Obj = @PozId, then inserts rows so the stored links match DtLeft. In demo mode the rest of the save is probably limited to DemoIdPrac, but this delete still clears the object's links for all employees. That data loss is the problem. The table and column names come from the fixed Select Case values, so I build the extra condition the same way. When Demo is set, the delete gets AND RekPf_Usr = @DemoIdPrac; otherwise the statement stays as it is. I still need to confirm that every Select Case branch sets RekPf_Usr, and that the inserts in demo mode write only the DemoIdPrac link.

Skipping the delete in demo mode is not enough. The demo employee's old link would stay, and re-inserting it could create a duplicate. I add @DemoIdPrac every time, even when the SQL does not use it. The delete still has to run before the inserts. A test should save an object profile in demo mode and check that other employees' rows for that object remain, while the demo employee's rows match the new selection. With Demo set to False, the test should check that all of the object's links are replaced as before.